The developer-mode tests do not check what the terrain brush and the TestWorld button actually do. The terrain test only looks for any spot near the brush where raycast ground rose, and it never checks lowering. The TestWorld test expects the player to end up back in the world they started in, not in the test world. It also never checks what the button does once the player is inside the test world. I want these tests to show three things. The brush raises and lowers the stored terrain. The button really takes the player into "testWorld". Pressing it there lays out every structure and every mob where a developer expects them.

The terrain test turns editing on and reads the brush's position. It then casts rays down on a 21×21 grid at 4 m spacing around that position, before and after holding upTerrain for 0.5 s. It passes if any one sample came out higher. This only works if the brush's chunks have loaded and their colliders have been rebuilt by the time of the second sample. A texel under the brush may also not line up with any grid point, because GoInCircles uses the module's own offsets. So the test is indirect and probably fragile. It also says nothing about lowerTerrain.

I would rather read the heights from where the brush writes them. SectorKeeper exposes GetHeights, and runtimeHeightMapTexture gives the map's width. Summing GetHeights(0, 0, size, size) before and after each hold measures the whole map. That makes the test independent of the brush's offset and of which chunks are loaded. The sum must go up by more than 1 after upTerrain, then drop by more than 1 after lowerTerrain. The margin keeps float noise from counting as an edit. Comparing the lowered sum with the raised sum, not with the original, lets me check both directions in one run. Sum needs System.Linq. The old Ground helper becomes dead code and goes. The test still closes the module and checks that BagMenu comes back.

The old TestWorld test asserted that the active scene is "Gameplay" and that realTestWorld's heightmap is 1024 wide. It also asserted that worldName is unchanged, and its comment says InitializationState lets the world manager's current world win. That pins down the opposite of what the button is for. The new test should require worldName to be "testWorld" after the reload. Whatever makes the initialization honour the test world probably needs changing too, and I still have to look at that path. I'll allow 5 s of engine time for the reload, up from 3 s. The test world config's spawningRange is 8, so it now loads chunks out to where the rows are laid out, which can take longer.

The second half of the test clicks TestWorld again from inside the test world, where the button should lay out content. For each entry in structureSupervisor.possibleStructures, there must be a BasicStructure named after it with "(Clone)" at y 40 and z 710 or 720, the two rows. For each of mobSupervisor.mobList.possibleMobs, there must be a Mob at y 40 and z 735, the row behind. I compare positions exactly. That only holds if the layout sets these values directly and nothing settles the objects afterwards. Mobs on far chunks are the risky case, and their grounding as the player approaches is covered by a separate test.

For those heights to mean anything, the host's test-world resources have to match the layout. The island should be flat grassland whose heightmap encodes 40 m through scaleY. Its width should be 1024, and its config's sizeOfTexture should be 1024 to fit. The config should be registered on every call, not only when the island is first built, so each test gets a fresh one with the right settings.

Together the tests should pin down four things. The brush changes the height map in both directions by a clear margin. The button lands the player in testWorld and in GameplayState after a wait. Every possible structure and mob appears once the button is pressed there. Each of them sits in its expected row.